The time-entry filter model now holds its user and project filters in a different collection type. The leading-user lookup also takes the group types to consider. This service still hands plain arrays to the filters and calls the lookup the old way, so it no longer builds. The service should adapt to both without changing what it returns. Searches must still be limited to the authorized users and projects, and the approver check must still accept exactly the identity's leading users.

In several places this service builds a TimeEntryFilterStub from the caller's authorized projects, authorized users, or the users of an org unit. Except at one site that passes the authorized users directly, it projects them to ProjectStub or UserStub, and it materializes them with ToArray into FilteredProjects or FilteredUsers, with FilterProjects or FilterUsers set to true. Those properties are now typed as a filter list rather than an array. In the approval path, UserServiceBl.GetLeadingUsers is called with only the connection and the identity id, but it now expects a set of group types as well.

For the filters, I want ToFilterList at each site, the same conversion the neighbouring services use, rather than building the list type by hand in each place. The projections stay exactly as they are; only the final materialization changes. One edge case matters: an empty authorized set. With FilterUsers or FilterProjects true and an empty filter, the array version matched nothing. I need to confirm the list version keeps that rule and does not treat empty as "no filter".

For GetLeadingUsers I pass Array.Empty<GroupType>(), meaning no extra group-type selection. I still need to check in UserServiceBl that an empty set really means "all leading users" and not "none". If it meant none, every approval would fail the rights check.

Tests should pin three things. Searches built from authorized users or projects still return only their entries. An empty authorized set still returns nothing. An approver who is a leading user is accepted, and anyone else still produces the fault.